The PK brand dependency types, PKBrandDependenciesList and PKBrandDependencies, are now provided by ZALDETIA.AutoloaderLib and no longer come from ZALDETIA.CommonLibrary.Brands. The SQL remote data access layer still refers to them by their old fully qualified names, so the PK version purge path does not build against the current libraries. That path covers the dependency lookup for the PK configurator and GetPKVersionsForPurge. The data access code needs to use the types where they now live. The purge and dependency behaviour must stay exactly as it is, so callers of the override signatures get the new type without any change in meaning.

The purge code in this file spells out the dependency types in full every time. It does so when it builds the list that GetUsedPKVersions returns for the PK configurator, when it looks up a version with dependencies.Find and an anonymous delegate that matches on PKVersion against the row's BrandPKVersion, and when it builds the list that GetPKVersionsForPurge returns. Each of those places names ZALDETIA.CommonLibrary.Brands.PKBrandDependenciesList or PKBrandDependencies. With the types now in ZALDETIA.AutoloaderLib, those names do not resolve, and the override of GetPKVersionsForPurge no longer matches the abstract signature. That signature probably now returns the AutoloaderLib list.

I am changing each reference to the fully qualified ZALDETIA.AutoloaderLib name. I am not adding a using directive. The file already has a using for ZALDETIA.CommonLibrary.Brands, and it probably still needs it for other brand types. Adding a using for AutoloaderLib and writing the short names would risk an ambiguous reference if any similarly named type still sits in either namespace. Full names keep the intent explicit and match how this file already writes them. The delegate parameter type in the Find call has to change as well, or the predicate will not convert to the list's element type.

The logic stays the same. In the brand-specific case, an entry is still created for every requested version, even one with nothing to purge. In the non-brand-specific case, a version is still added only when every matching brandVersions row has CanPurge true. The PKBrandDependencies(int) constructor is used the same way. I still need to check that AutoloaderLib's PKBrandDependencies exposes the PKVersion property and that constructor with the same meaning. I also need to check that GetUsedPKVersions, wherever it is declared, now returns the AutoloaderLib list. Other data access files need the same kind of move. The GetPKDependencies pass-through override changes its return type, and the clsMachine and clsMachineList references move to ZALDETIA.AutoloaderLib.Shared. Those changes belong to the same move.

For tests, I want GetPKVersionsForPurge pinned in both modes. With brandSpecific true, every requested version must appear in the result, even one with no purgeable brands. With brandSpecific false, only versions whose brand rows can all be purged should be returned. The lookup of dependencies by BrandPKVersion should also still find the right entry.